When expense prices are copied onto factor rows, the loop over source warehouse rows keeps writing prices into dt2 rows even when those rows belong to a different factor. Prices then land on the wrong invoice. Updates should only happen while both sides refer to the same factor.

The loop walks nfrowAnbar and uses a separate index ii into dt2. For each source item it builds an UPDATE that sets factor.price to itemSourceAnbar.MPrice, using khforMasraf plus dt2.Rows[ii]'s factor and radif. Today the only stop condition is ii running past dt2.Rows.Count. So if the two sequences drift apart, for example one side has more rows for a factor than the other, the code keeps pairing rows by position. Prices from one factor get written onto rows of another.

The simplest guard fits the existing break: stop as soon as the current dt2 row's factor, read with val_Decimal(), differs from itemSourceAnbar.factor. The bounds check has to come first so the row index stays valid. I am choosing to stop rather than skip forward, because realigning would need assumptions about ordering that I have not checked. A test should feed mismatched factors and confirm no UPDATE targets the other factor.